The Game17New bottom/menu panel still uses the old sound and helper calls. Every button handler plays its click through PlaySE on the SoundManager singleton, and the bank button opens its page through UIHelper.OpenBankPage. The rest of the client is moving to one effect-playing call on SoundManager, and to a common place for the bank-page opener, so this panel is now out of step. Bring the panel's handlers in line with the shared APIs. Behaviour must not change: every button still plays the same click sound, and the bank button still closes the menu and opens the bank page.

Each interactive handler in this panel starts the same way. OnAutoSelectItemClick, OnBetMenuButtonClick, the spin, free-spin and bonus-start handlers, OnClick_Bank, OnRulerClick, the turbo and auto handlers, ModifyBet, OnLeaveClick, OnClick_Menu and OnClick_Refresh all call RenteZo<SoundManager>.GetInstance().PlaySE(SE.FIVEDRAGON_CLICK) before they do their work. OnClick_Bank also hides the menu buttons and calls UIHelper.OpenBankPage(true). Nothing about the logic is wrong. The problem is the API surface these calls go through.

Across the project, the several ways of playing a sound are being folded into a single PlayEffect on SoundManager. Other places that used PlayEffects, PlayButtonAudio or an unclearly named method now use PlayEffect. Some pass a resolved sound name, some a SoundType, and some take a loop flag. So PlaySE here should become PlayEffect, with the same SE.FIVEDRAGON_CLICK argument. I'm relying on PlayEffect having an overload that takes an SE value. That is probably true given that the other overloads exist, but I still need to confirm it in SoundManager before I build. The bank opener moves from UIHelper to OriginalExtend.OpenBankPage, keeping the true argument. OriginalExtend already hosts shared UI helpers such as TweenImageNumberText, so it is the natural home for this too.

I could wrap the click sound in a small private helper inside this panel. That would spread the rename more thinly, but it would hide the shared API behind a local indirection, and the other files make the plain call inline. I'll keep each handler making the direct call, so this file reads like its neighbours and a later text search finds every call site. I'm also not touching the order of operations. The sound plays before SetActive, ToggleBetMenu, SetBet, Spin, PlayFreeSpin, BonusStart and RefreshPage exactly as it does today. Inside the IsButtonEnable() guards, the sound still plays only when the button is enabled.

There are a few edge cases. The turbo and auto handlers return early before the click sound, and that stays as it is, so a refused tap remains silent. PlayEffect must not default to looping when no loop argument is given; otherwise every click would become a looping sound. I should check the overload's default before relying on it. OriginalExtend.OpenBankPage(true) also needs to treat its boolean the same way UIHelper's version did.

Beyond this file, anything else that still calls PlaySE, or UIHelper.OpenBankPage, has to move to the shared calls in the same pass. I should search the project for remaining references before deciding whether the old members can go. If the old SoundManager method or UIHelper opener is removed elsewhere, a missed caller becomes a compile error rather than a silent difference, which helps.

A test, or at least a play-mode check, should pin down two things. Each of these buttons triggers exactly one non-looping FIVEDRAGON_CLICK effect, and none triggers it when IsButtonEnable() is false or an early return applies. The bank button should end with the menu buttons hidden and the bank page opened with the same flag as before. A compile pass across the solution also confirms that no caller still refers to the old names.